MainForm still carries a layer of short, meaningless forwarders and aliases (overloaded ber, bes, bfk, ze, zt and similar) that only call the properly named members such as WriteLog, SetStatus, ShowStatusStage, SetControlsEnabled, RestoreControls, RestoreFocus, mainTabs and settingsTabs. Callers use these cryptic names, so the code is hard to read and maintain. All callers should use the descriptive names directly, and the redundant aliases should go, with no change in behaviour.

Right now the form defines several one-line wrappers: ber(string) forwards to WriteLog, bes(string) to SetStatus, ber(int) to ShowStatusStage, ber(bool) to SetControlsEnabled, ber() to RestoreControls, and bfk() to RestoreFocus. There are also two properties, ze and zt, that return mainTabs and settingsTabs. None of them adds any logic. The trouble is that the name ber is overloaded across string, int, bool and no arguments, so a call like form.ber(4) next to form.ber(false) hides what actually happens. Other partial files have the same kind of forwarders (fqm, fpz, tuningActive, lx and so on) and also call these short names. One option is to keep the aliases and only add doc comments. Instead I delete the wrappers and point every caller at the real member, so only one name stays for each operation.

Overload resolution matters here. ber(string profileName, bool autoMode) and related overloads also live in another partial file, and calls such as form.ber(form.nd, result), which probably maps to ActivateRmpAsync, have to be resolved with care. Each call site has to be mapped by argument type before anything is deleted. Otherwise a call could silently bind to a different overload, or the build breaks on a leftover call. Nested state-machine code that reaches through form. needs the same treatment. Behaviour should be identical. A build with no leftover references is the main check. A quick run of an RMP activation flow should confirm the tab indices, the stage going 4 then 3, and the controls being disabled and then restored all stay as before.